The plane and axis producer classes in the design server are full of redundant casts. Calls such as getPlaneProducer and getAxisProducer get their results recast to IPlaneProducerXYZ or IAxisProducerXYZ, and values get cast to IRemote just before Orb narrowing. These casts clutter the geometry code and hide the real types. Remove them without changing behaviour.

In calculateGeometry, this class casts getPlaneProducer(planeProxy) to IPlaneProducerXYZ before calling getPlane, and getAxisProducer(axisProxy) to IAxisProducerXYZ before calling getAxis. getAngle casts angle to IRemote before passing it to Orb.narrow. Each cast only restates a type, so I take off the cast on the producer results and the IRemote cast. The explicit IAngleParameter cast on narrow's result stays. The same pattern runs through the sibling classes: an offset parameter cast to IParameter, getMemberOriginal results cast to IMember, and jgl iterators cast to Enumeration. I clean those up in the same pass so the package stays consistent.

This only compiles if the declared return types already carry these interfaces. That means getPlaneProducer has to return an IPlaneProducerXYZ, getAxisProducer and getFaceProducer an IAxisProducerXYZ, and Orb.narrow has to accept these parameter types. I still need to check those signatures, and tighten them where they are looser. Behaviour should not change: the same methods run on the same objects, and a wrong producer type now fails at compile time rather than with an InvalidCastException. Existing geometry tests on the transformed plane, axis and angle results should still pass.